When deleting alerts fails because the site or web cannot be opened, the error is only added to the returned result string. Nothing appears in the task detail log, so operators watching the task see no trace of the failure. These failures should be recorded in the task detail too.

In the alert-deletion operation, an exception inside the opened web is both logged and returned. It goes into the returned resultStr, and it is written through TaskWriter.WriteTaskDetail(sTaskId, dbTask, webSite, resultStr, false), which ties it to the web. The outer catch handles failures that happen while opening the site or web. It only appends "   " plus ex.Message to resultStr, so that failure reaches the caller but never reaches the task detail.

I'll call WriteTaskDetail in the outer catch as well. I'll use the overload without a web argument, because no web may exist at that point. I'll pass true for the last flag instead of false. I'm assuming from the overload shape that this flag marks the entry as an error, but I still need to check what it actually means. The message I write is the whole accumulated resultStr, so it may also repeat earlier per-alert failures. The inner comment needs updating to match the new behaviour. A test should make opening the site fail and then assert that one task detail entry is written for sTaskId.